The setup code in UIManager sizes and fills three collections from child counts under ToggleHead, CoinTextPoolHead and SubButtonHead, but the local counts are called size, size2 and size3. Those names say nothing about which hierarchy they measure, so the three loops are easy to mix up when reading or editing this block. Each count should carry a name that says what it counts, with no change in behaviour.

Right now the initialisation reads ToggleHead.childCount into size and uses it to allocate toggleImages, toggleImageIcons and ToggleRects and to bound the loop that fills them. It then does the same with size2 for CoinTextPooledList, where each PooledText is fetched and SetDisable is called, and with size3 for SubButtons. The numbered suffixes are the only thing telling the three apart, so someone adding a fourth pool or reordering the blocks could easily pick the wrong bound. I'm renaming them to toggleCount, coinTextCount and subButtonCount. Every use stays local to its own block, so the rename is mechanical. I'm not merging the blocks into a helper. Each one does slightly different work per child: the toggles grab two images and a rect, and the coin texts are disabled. A shared abstraction would hide that more than it would help.

The edge cases are the ones that already exist. A head with zero children gives an empty array and no loop iterations, and that stays true. Nothing outside this method sees these locals, so no other code should need to change here, though it's probably worth a quick search to confirm no later line in the method still refers to size, size2 or size3. Behaviour is meant to be identical, so a test only needs to check that, after setup, each array's length equals the matching head's child count and that the coin texts start disabled.